The standalone filer's builder should compile cleanly so that a console entry point and a unit-test project can call it directly. Today, loading a saved data provider from the editor cache spells the provider type in a qualified form that should match how other callers name it.

LoadDataProviderFromDisk returns null when the file is missing. Otherwise it reads the bytes and wraps them in a provider, naming the type as XmlDataProvider.XmlDataProvider in both the return type and the constructor call. The class lives in the Syvetix.EFP.XmlDataProvider namespace, which the new tests and the console Program import with a using directive before writing the bare type name. The doubled form relies on how the name resolves from inside Syvetix.StandAloneFiler, and it is probably what stops this file from building alongside the new callers. I will use the plain XmlDataProvider name in both places and make sure this file imports Syvetix.EFP.XmlDataProvider. I would rather do that than add an alias, because then every caller names the type the same way. I still need to check that the bare name does not become ambiguous with the namespace of the same name.

Behaviour does not change: a missing path still yields null, and an existing file still becomes a provider built from its bytes. A test should pin the round trip. It saves with SaveDataProviderToDisk, loads back, and compares GetXmlFile output. It also asserts that a nonexistent path loads as null.